The ID 67 form shows many masked-edit fields, among them unitary, wages and youth, but it has nowhere to keep the intermediate figures for the qualified research and gross receipts computation. We need the form to hold those values so the credit can be calculated and displayed.

Right now the class declares the UltraMaskedEdit controls for ID 67, such as txtId67Unitary, txtId67Wages and txtId67Youth, but it keeps no state for the calculation behind them. The figures I need are: base-year values (per applicable year, percentages, total qualified research, total gross receipts, a divisor), current-year totals for qualified research and gross receipts, and the annual gross receipts total and average. They have to outlive a single event handler because several handlers probably read and write them. So I am adding private double fields for these numbers, and two string fields for the qualifying year, one presumably the raw value and one for display. Parsing the mask text again each time I need a figure would spread conversion code across every handler, which is why I prefer fields.

The calculation and handler code lives elsewhere and needs to assign these fields. A divisor of zero and empty masked inputs are the edge cases that matter. A test should check that the percentage and average come out correct for known inputs, and that a zero divisor does not yield NaN or Infinity.